When a new, unsaved campaign is open and the user picks another campaign such as AUTUMN, accepting the save prompt saves the current one. But AUTUMN does not then load. The user's choice should survive the save, so the requested campaign opens afterwards.

In the campaign-switch path, the form checks for unsaved changes when the title changes. If the user accepts, it calls SaveCampaign and returns early on failure, so the unsaved entries and the modified state are kept. On success it carries on and loads by campTitle. The likely cause is that saving a new campaign writes its own title (here WINTER) back into campTitle. The requested title is then lost and the wrong campaign, or none, loads. I will hold the requested title in a local before SaveCampaign and put it back only after a successful save. That leaves the failure path as it is. Reordering the save around the title assignment would touch more code than this.

The test starts with a blank campaign titled WINTER and answers OK when AUTUMN is picked. It checks three things: exactly one WINTER row exists for the company, txtTitle shows AUTUMN, and mrStockList has AUTUMN's two rows. Together these pin down both the save and the load.